If you press Fire1 twice quickly while the farmer's first line is still typing, his next line stops typing partway, especially when that line is shorter. The next line should always type out in full, however fast the player presses.

Scrolling is a coroutine that types one line letter by letter. When it finishes, it clears textIsScrolling without checking which line it was typing. After a quick double press, the first line's coroutine is still waiting on its next letter when a newer line begins. When that stale coroutine ends, it clears the flag even though the newer line is still typing. I suspect the conversation then treats the next line as done and cuts it short. I want the flag cleared only by the coroutine that owns the current line. Comparing positionLine with the line the coroutine started on (startLine) does that with no new state.

The fix itself is in the conversation script. This file only gains a regression test. The test loads Level 1.2 and gives Granjero two lines, where "Go." is shorter than the first. It sets speedText to 2, walks right to x of at least 13, and presses Up until text shows. After 2.2 seconds it presses Fire1 twice in a row. After two more seconds it checks that talkText reads exactly "Go." and that Engine.Errors is empty.